Reminders in the calendar app do not survive a save and reload intact. If a reminder's text contains a colon, such as "Call at 9:30", or a reminder has no text at all, the saved list is read back with its fields out of place. Dropdown values and text land on the wrong reminders, or loading fails outright. Reminders should reload exactly as saved, including text with colons and empty text, so that players do not lose or scramble their notes between sessions.

Saving writes each reminder as "a:b:text," with the two dropdown values and the input text. FillReminders reads the string back by splitting it on both ':' and ',' with RemoveEmptyEntries, then walks the result three fields at a time. Both failures come from that one flat split. An empty text field is dropped, so every later triple shifts by one. A colon in the text adds an extra field and shifts everything after it. In both cases Int32.Parse can hit text, or the reads at x+1 and x+2 can run past the end of the array.

I don't want to change the file format or add escaping, because the saved layout can stay as it is. The text is always the last field, so it only needs to be parsed that way. I'll split on ',' first, keeping RemoveEmptyEntries so the trailing comma adds no entry. Then I'll split each reminder on ':' with a limit of 3, so everything after the second colon stays together as the text. "0:2:" then yields an empty third field, and "1:4:Call at 9:30" keeps "Call at 9:30" whole. A comma in the text still splits a reminder, so I'll update the comment in the save loop to say exactly that, and that a ':' now stays in the text.

The calendar test should save one reminder with a colon in its text and one with no text. It should check that the stored string is "1:4:Call at 9:30,0:2:". Then it should reopen the window and confirm that both reminders come back with the same dropdown values and text.